The handshake byte used when the programmer auto-adjusts the robot's communication rate is written as a bare number in two places: as 176 where it is sent, and as 0xB0 where the echo is checked. The comment next to it ties it to an unrelated 9600-baud value. The "address not yet set" default for CPU memory blocks is also a bare 0xFFFFFFFF. Give these values names, so that the sent and expected bytes cannot drift apart and readers can see what each value means. Protocol behaviour must stay exactly the same.

At the moment, the auto-adjust step clears the receive buffer and puts 176 into m_communication_data_send_buffer[0]. It sends that one byte, then calls Programmer_command_result with PROGRAMMER_COMMAND_ROBOT_COMMUNICATION_BAUD_RATE_AUTO_ADJUST. In the result check, once the receive buffer holds reply_byte_number bytes, success depends on byte 0 being equal to 0xB0. Those are the same value, but nothing in the code links them. The comment also explains 176 by saying it matches BAUD_RATE_9600, which is a coincidence and not the reason the byte is chosen. Separately, CPU_memory_block_information_type sets memory_block_address_start and memory_block_address_end to 0xFFFFFFFF to mean "not yet filled in by the block table".

I'll add one named constant for the handshake rate code, PROGRAMMER_COMMAND_BAUD_RATE_AUTO_ADJUST_BIT_RATE, and use it at both the send site and the compare site. A single source keeps the two from drifting apart. I prefer this to reusing the existing 9600 constant, because that would carry over the misleading link. I'll cast to byte at both sites, since the constant is probably not declared as a byte and both the send buffer slot and the received byte are bytes. Its value must stay 0xB0 so the bytes on the wire don't change. In the same spirit I'll introduce CPU_MEMORY_ADDRESS_NOT_SET for the uint sentinel, and update the summary comment on the nested class to refer to it. The nested class can use the outer class's constants directly.

I still need to check where these constants are declared and confirm their values exactly. I also need to look for any other code that compares addresses against a raw 0xFFFFFFFF, because that code should probably use the new name as well. A test should confirm two things: the byte sent for auto-adjust equals the byte the result check accepts, and new block information objects report the not-set sentinel for both start and end.